OverwriteCheckIn checks a file in for any caller who reaches the service. It never goes through the updater ticket check that the item and attachment updates use. It should be held to the same check so that check-ins are gated like every other update.

Right now OverwriteCheckIn only checks that SPContext.Current.Web is non-null. It then gets the file and checks it in if it is checked out. It takes no UpdaterHeader, and the client proxy sends none, so nothing ties the call to a ticket. I can gate it with IsAuthorizedListItemUpdate, which the item and attachment calls already use. That helper accepts any request code and checks the ticket and parity, so the check-in does not need its own update type. For that to work, the method must declare SoapHeader("UpdaterHeader", Direction In). The proxy's OverwriteCheckIn also needs SoapHeaderAttribute("SPMetadataUpdaterHeaderValue") so the last header the caller set goes out with it. I'll update the helper's comment to cover check-ins.

When the header is missing, a request code of 0 goes to IsAuthorizedUpdate. The existing test checks a file in and then expects a fault on a second call. That no longer fits, because a plain Client() sets no header. The test should pin down that the first call already throws a SoapException, and that its Code is SoapException.ClientFaultCode. As the test comment says, the method probably wraps what it throws in a client fault carrying only the message. I still need to confirm that against the catch block.